The editor's main window code carries redundant conversions that clutter it and hide the real types involved. When saving, the root is cast to Entity before being handed to XmlManager.SaveToXML. In the show/hide sibling traversal and in the depth and node-count calculations, each child's name is passed through ToString() before the name lookup with Entity.findEntityByName. These conversions add nothing. They should go, so the code reads plainly. Saving, showing and hiding, and depth and count results must behave exactly as before.

Right now the save handler calls XmlManager.SaveToXML(dialog.FileName, (Entity)root). Four tree walks look up child entities by calling findEntityByName(...getName().ToString()): TraverseShowSibling's caller, TraverseHideSibling's caller, Calc_Depth and Calc_Node. The ToString() calls only make sense if getName() returns something other than a string. I expect it already returns string, so the calls are no-ops. The cast on root only makes sense if root is typed more loosely than what SaveToXML accepts. Both look like leftovers, and I want to drop them.

Before I remove them I need to check two signatures. getName() on INode must return string, or findEntityByName must accept whatever it does return. SaveToXML's second parameter must accept root's declared type. That is either because root is already an Entity or because SaveToXML takes a base type such as INode. If either check fails, the compiler will tell me, so the build is the main guard. I also want to make sure there isn't some other SaveToXML overload that root's own type would now bind to. Silently picking a different overload would change what gets saved.

Behaviour should not change in any way. Lookups still go by name through the global entity lookup, so the existing comment about names needing to be unique across the tree still applies. A null name would previously have thrown at ToString(). Now the null goes straight into findEntityByName, so that edge deserves a quick look. A test should confirm that a saved file round-trips the same as before, and that Calc_Depth and Calc_Node return the same values on a sample tree.